The rail road parts are built from parallel tables of names, part numbers, tools and placements, but the size table stops short. The last four pieces get their size from a hidden default rather than from a listed entry. That makes the layout hard to read and easy to get wrong when a piece is added or resized. Every piece's size should be listed explicitly, alongside its placement. Separately, the screen report for the Game scene quietly drops all player details when the player is missing. It should not hide that state behind a bare scene line.

The rail road setup loops over `names.Length` and indexes `places[i]` directly. It takes the size from `sizes[i]` only when `i < sizes.Length` and otherwise falls back to `new Vector3(0.4f, 0.1f, 0.6f)`. The `sizes` array has six entries while `places` has ten, so the four small end pieces get their size from that inline fallback. Nothing in the table says that, and a reader comparing `places` and `sizes` sees them misaligned. I want `sizes` to have the same ten entries as `places`, with the last four written out as `0.4, 0.1, 0.6`, which is the same value the fallback gives now. Then the loop can just use `sizes[i]`. The geometry stays identical.

I prefer this to keeping the conditional. A silent default means that adding an eleventh name without a size produces a plausible-looking box instead of an index error. If all the tables must match `names` in length, a mismatch should fail loudly. A test should build the rail road and check that each part's box has the size listed for it, with the four end pieces at `0.4, 0.1, 0.6`. It should also check that `sizes` and `places` have the same length as `names`.

In `Screen()`, the early return covers both a scene other than "Game" and a null `player`. When the scene is "Game" but `player` is null, the report shows only the scene line, and nothing says why the player details are missing. I'm dropping the null check so the report depends only on the scene. The rest of the method reads `player.transform`, `player.cam`, `player.interactRange` and `player.xRotation` without any check. So this is only sound if `player` is reliably assigned whenever `SceneManager.activeScene` is "Game". I still need to look at where `player` is set and confirm that no call to `Screen()` can happen between the scene switching and the player being spawned.